Tidy up this services class as part of a readability cleanup in the terminal server. The table-listing method declares mesa min/max locals that nothing uses. The code-parsing routine splits "loja|codigo" into an array whose name suggests it holds only the store. The goal is clearer, warning-free code with no change in behaviour.

The method that builds the "tbMesaDados" table copies Configuracoes.CfgTerminal.CfgMesaMin and CfgMesaMax into xMesaMin and xMesaMax. The loop then reads the configuration properties directly, so those locals are dead and probably trigger unused-variable warnings. I could make the loop use the locals instead, but dropping them is simpler and leaves the loop exactly as it is. Either way the table still gets one mesa_nro row per number from min to max inclusive.

Further down, when xCodigo contains "|", it is split and the array is called strLoja. In fact element 0 is the store id and element 1 is the product code. I will rename it xPartesCodigo, the same name I am using for the "#" split in the order-item code, so the two read consistently. The guard stays the same: it requires more than one part, and only then are xIdLoja and xCodigo reassigned. A string with a leading or trailing "|" still goes through the same path. Both edits are refactors only. A test should show that the mesa table contents are unchanged and that "3|123" still gives loja 3 and code "123".